When the Nanodac Modbus client starts a batch or stops one, it reports success even if the instrument never accepted the writes. A failed batch-text write or a failed start or stop command still returns 0. The caller then thinks a batch is running or stopped when it is not. These operations should report failure whenever any of their writes fails.

In the batch-start path, each text is written with WriteString, one register per index from batchReg. Then WriteSingleRegister sets 12376 to 1, and the method returns 0u. None of those results are checked. The existing comment already says a success code can come back after a failure. The stop path is the same: it writes 12377 and returns 0u without looking at the result. The fix is to check each boolean and return 2147483648u on the first failure. That is probably the same error code these methods already use elsewhere, for example when the group lookup fails, but I need to confirm that value.

If a text write fails, I return before writing 12376. That way a batch never starts with incomplete fields. I don't retry, and I don't try to roll back texts that were already written. Partially written texts are harmless while the start register stays untouched. I should check that WriteString and WriteSingleRegister in the client return bool, which probably needs changes in the client class. Tests should use a fake client to pin three cases: a failure at any text index, a failed start register write, and a failed stop register write. Each must return the error code, and in the text case 12376 must never be written. When all writes succeed, the method must still return 0.